The IP address entry control uses spinner boxes for its four octets. They are wide, cluttered with arrow buttons, and awkward for typing an address. Users want four plain, compact text fields, like a usual IP address entry, where the numbers can be typed directly. The existing Addr1 to Addr4 properties and the string property must keep working and must still return values from 0 to 255, even when a box holds something out of range or is empty. The MAC address control needs the same change.

Right now IpAddr builds four NumericUpDown controls with Maximum 255, each 48 wide and placed 52 apart, in a control sized 210 by 24. Addr1 to Addr4 read and write each octet's Value directly. The string setter splits on dots and clamps each part with Val, Math.Max and Math.Min before assigning it to Value. The spinner enforces the range, so the byte properties never see anything out of range. That guarantee is the one thing I lose when I switch to TextBox.

I am replacing the spinners with TextBoxes that use MaxLength 3, width 35 and spacing 38. That brings the whole control down to 151 wide. MaxLength limits how much can be typed, but it does not stop "999", a minus sign or letters. So every getter needs the same clamp. I am putting it in one private helper rather than repeating it four times. Val returns 0 for empty or non-numeric text, and Math.Min and Math.Max keep the result between 0 and 255 before it becomes a Byte. A fractional entry probably gets rounded by the implicit conversion, which is acceptable here. The setters and the string setter now assign to Text and rely on implicit conversion to a string, so the project probably compiles with Option Strict off. I need to confirm that.

The MACAddr control gets the matching change: two-character hex TextBoxes, with getters and setters that go through Val with "&H" and Hex. Any forms that position or size these controls may need a layout check after the new widths. Tests should cover these cases: setting each octet reads the same value back, "300" reads as 255, an empty box or a letter reads as 0, and setting "10.0.0.1" fills all four boxes.